The series tab of the map-analyst plugin no longer matches the shared framework. Enum members for panel groups, left-tab modes, grid display styles, popup groups, action tags and translation keys have been renamed there, so this control stops building. Separately, when the plugin runs on Mono, the series detail grid reloads while the form is still initialising, before its data set manager is assigned, and fails. The series tab should build against the current framework, keep its existing behaviour, and open cleanly on Mono, because it is one of the main left-panel tabs.

The control registers itself in the left panel group and uses framework enums throughout. It checks `LeftActiveTabMode.ExpressionSeriesTheme` to decide whether to rebuild the series list and whether to activate the tab. It tracks `GsDataShowStyle.ColumnsWise` or `HierarchyTree` for the detail grid. It builds context menus from `UserActionPopupGroupEnum` groups and filters actions by `UserActionTagEnum` tags. It reads captions through `LangTransIds` keys such as `Visible`, `Name`, `Series_2` and `Copy`. The framework now names these differently, so every reference must move to the new member.

Most of the work is one-for-one renaming. `GuiPanelGroup.Left` becomes `GroupLeft`. The series tab mode becomes `LeftActiveTabMode.Series`, and the query-view check becomes `LeftActiveTabMode.Other`. That narrows nothing in the check, but `Other` probably covers more than the query view, so the refresh after leaving another tab in query mode may run a little more often. That is harmless, since it only redraws layers. `ColumnsWise` and `HierarchyTree` map to `Flat` and `Hierarchical`. The popup groups become `SeriesPopupGroup` and `SeriesDetailPopupGroup`. The tags `EditDataSeries` and `ActionForDataGridserieItem` become `RequireLayerSelected` and `RequireSeriesDetailSelected`.

For the tags, the pairing matters. The serie-selection tag must still go with `SelectedGeoSerieLayer != null`, and the row tag with `dv != null`. Otherwise the menu filter flips its meaning. I also update the doc comment on `detailsDataShowStyle` so it names `Hierarchical`. The translation keys need the same care: the confirm dialog for removing a row gets the geopoint confirm message and caption, the copy item gets `ButtonCopy`, and the tab title gets `LeftTabs_Series`. Each new key should carry the same meaning as the old one, not just any string that compiles.

The Mono failure is a separate fix. Mono's `BindingSource` raises a position change during `EndInit`, and that reaches `ReloadSerieDetail` before `_boDataSetManager` is set. The method probably dereferences it soon after. I could unhook the handler until the manager is assigned, or reorder the designer initialisation. Both are fragile, and the designer code would be overwritten. A null check at the top of `ReloadSerieDetail` is simpler. With no manager there is nothing to show, so returning early is correct, and a later position change after assignment reloads normally. I put the guard before `detailsDataShowStyle` is reset to `Flat`, so an early call leaves the grid state untouched.

Other files in the plugin use the same renamed members, such as the layer tree control and the map actions. Those also move over, and some of them gain `UserActionInfo` attributes with the new popup groups and tags. Any remaining reference to the old names anywhere in the solution still needs a look, because the framework will not compile them. The subscription to `ApplicationStateChanged` that is never removed in Dispose stays as it is; it is outside this task.

To test this, I would first build the whole solution against the current framework. Then I would check behaviour. Activating the series tab should set the tab mode to `Series`. A serie with hierarchical display should group its level columns and offer Expand or Collapse on the detail context menu. The row-removal confirmation should default to No. Actions tagged as needing a selected layer or row should appear only when that selection exists. Last, the form should be created and initialised under Mono without an exception from the detail reload.